The collider gizmos should swap width and depth when an object is yawed 90 degrees. They only do this when eulerAngles.y is exactly 90. Rotations that come out a hair off 90 through float error draw the box with width and depth unswapped, so the outline no longer matches the collider. A yaw of 90 within float error should swap the sizes.

Right now the gizmo drawing computes pos and size from the collider and lossyScale. It then checks eulerAngles.y == 90f and swaps size.x and size.z only in that case. Otherwise it draws an axis-aligned box. Unity derives eulerAngles from the quaternion, so a yaw set to 90 can read back as something like 89.99998. The exact comparison then fails and the wrong box is drawn. The BoxCollider2D gizmo has the same == 90 check, and I'm changing it the same way. There are probably other gizmo drawers with the same pattern, and I still need to check those.

I'm replacing the equality with Mathf.Abs(eulerAngles.y - 90f) < 0.01f. I considered Mathf.Approximately, but its epsilon is relative and tiny, so it may not absorb the conversion error. A fixed 0.01-degree window is explicit and small enough that a deliberate 89.9 still counts as not rotated. I'm not widening this to 270 or to general rotations. Everything apart from a 90 yaw still draws the axis-aligned box, and I'm updating the comments to say so.

A test should pin down the swap at exactly 90 and at values such as 89.999 and 90.005. It should also check that values like 89.9 or 0 don't swap.